When a flight specification has both departure and destination airports but no route yet, this check crashes with a null reference instead of returning false. It should treat a missing route like a missing airport, so partially filled flight plans no longer throw.

Today the guard in this getter returns false only when the flight spec is not an EFlightSpecification, or when either airport is null. It then reads flightSpecification.FlightRoute.FlightLevel, relying on the comment's assumption that a route always exists once both airports do. That assumption doesn't hold for a spec in which the airports are chosen but no route is assigned yet. FlightRoute is null in that state, and the dereference throws.

The simplest consistent fix is to add a null check for FlightRoute to the same early-return condition. That way the missing route gives the same false result as a missing airport, rather than a separate code path or an exception being caught. I'll also reword the comment so it no longer states the false assumption. Other properties on the route or airports, such as Position, probably deserve a look too. A test should build a spec with both airports and a null FlightRoute and assert that the result is false without throwing.